The agent edit dialog ("Ügynök törzs") closes as if the save succeeded even when it did not. If inserting or updating the agent fails, the window still closes, the calling form treats it as OK, and the user loses what they typed. Only a successful save should close the dialog. It should also open centred on the screen, like the other edit dialogs.

Today btnSave has DialogResult = OK in the designer, so clicking it probably marks the form OK before the Click handler runs. The handler resets DialogResult to None only when Helpers.CheckData fails. If cAgent.Insert or cAgent.Update throws, control goes to the catch block and DialogResult stays OK, so the form closes anyway. The caller then sees OK and probably reloads its list as if a record had changed.

I could add another reset to None inside the catch, but that leaves the wrong default in place and relies on every failure path remembering to undo it. It is cleaner to drop the button's DialogResult and set DialogResult = OK as the last statement of the try, after the insert or update. Then validation failure and any exception in either the agent-level branch or the other branch all leave the dialog open without special handling, and the CheckData check shrinks to a plain return. The user group edit dialog has the same pattern and needs the same fix. While I am in the designer, StartPosition moves from CenterParent to CenterScreen to match the other dialogs. I need to check that the ButtonXP control really applies its DialogResult on click the way a standard button does. Tests should pin three cases: a failed CheckData leaves the form open, a thrown insert or update leaves it open, and a successful save closes it with OK.